In the reference batch, each job's client-shoot record is built through a helper whose long, oddly ordered parameter list is hard to read and easy to misuse. The preparation should go through a clearer job builder that leads with the anchor and shoot inputs, with the same results as today.

For a reference-batch job, this branch sets the preparing state, shows the stage "正在生成动作与拍摄合同…", then awaits PrepareReferenceBatchClientShootRecordAsync. It passes the job, its Id, count, direction, faceIdentity, settings, the catalog-evidence tuple, title, CancellationToken.None, backgroundPaths, index, the submission's referenceBatchV2 and anchorPath. I am moving this to a builder that takes the anchor, direction, settings, V2 state and face identity first, and the id, token, evidence, count, backgrounds, index and title after. Only the order changes: the same values go in, and CancellationToken.None stays as it is.

The risk is positional arguments. If count and index are both ints, or anchorPath, direction and title are all strings, a swap would still compile and go unnoticed, so I match each value against the new signature. Any other caller of the old helper still needs a look before I drop it. A test should check that a job's anchor path, title, count and index all reach the built record correctly.